The level-select scene script is hard to read. Update carries a local flag that is always true and is only compared against. Several spots copy a position into a throwaway float just to add an offset back. Some variable names (test, blokjes, blokjes2) say nothing about what they hold. The setup routine also overwrites a shared global with a hard-coded 6 each time it runs, while the tile grid repeats the literal 6 on its own.

I want the script tidied so it reads plainly and uses that shared setting instead of clobbering it. What the player sees should not change.

Right now Update declares touchknoppb as true and then tests touchknop against it. That is just a roundabout way of testing touchknop itself. The white scroll dot is moved the same clumsy way in several places: in both swipe branches, in the page-switch corrections inside them, and in the initial placement by Globals.scherm. Each time the code reads transform.position.x into a float x, y or x2, adds or subtracts afstand, copies the position into a Vector3, and writes the float back. The finger hint vinger is placed the same clumsy way with x and y3, computed from beginpos rather than read back from its own position. None of these temporaries does anything that a compound or direct assignment on the copied vector's x or y would not.

The naming is the other problem. When a tile is tapped, the label text is read into a string called test, although it is the tile number that becomes Globals.puzzelnummer after subtracting one. In the background build, blokjes and blokjes2 hold the block counts across and down, so I'll call them blokjesx and blokjesy. The loop bounds and rechterwand and onderrand then read correctly. balkbovenhoogte holds a y coordinate, not a height, just like balkondery beside it, so it becomes balkboveny.

The substantive part is Globals.uimapbreedte. The setup routine assigns it 6 just before using it to size the background. Having a scene write a shared global as a side effect of laying itself out is surprising. I'll drop that assignment and read the value as given. I haven't yet confirmed that Globals initialises uimapbreedte to 6, or that nothing else relies on this scene having set it, so I still need to check that. If the default is 0 or unset, the background would shrink and the wall checks built on linkerwand and rechterwand would shift. That would be a visible regression.

In the tile placement, the column comes from i%6 and the row from (i%36)/6. I'll route both 6s through Globals.uimapbreedte so the grid width lives in one place. The page size stays the literal 36, as does the 36*Globals.scherm offset in the tap handler. That means the layout is only coherent while uimapbreedte is 6. The existing comment on the old assignment also describes it as the border width around the level, which is a different role from column count. That is worth keeping in mind before anyone changes the value. I'm not widening this change to derive 36 from it.

Other things stay as they are. The ray and ScreenToWorldPoint calls, the kliktegel sound, the aantallevels check, the swipe thresholds against Globals.blokjew and bordwidth/4, and the even/odd half-gap logic for the dot all keep their current behaviour. Because Vector3 is a struct, writing pos.x += afstand on the copy and assigning it back is equivalent to the old read-add-write sequence. The pos8 branches keep their exact offsets: afstand*Globals.scherm plus afstand/2 in the first branch, afstand*Globals.scherm alone in the oneven one.

For verification, a quick play-through should be enough, since there's little to unit test here. Open the scene on several pages and check that tiles sit where they did, with label 5 on page 2 still mapping to puzzle 76 as the existing comment states. Check that the background still covers the screen edges. Swipe both ways and confirm the dot moves one gap and snaps back correctly when a page switch is refused. Also confirm the dot's starting position for both the even and oneven cases. Finally, check that uimapbreedte reads 6 when the scene starts without this script having set it.